In the tag-list converter, the local holding the number of tags to show before the overflow counter is called `tags`. Right next to `tag` and `value`, that reads like a collection of tags. It should be renamed so it clearly means a limit, with no change in behaviour.

The converter reads an int parameter, falling back to 3, into a local named `tags`. It uses that value as the starting capacity of `result` and in the check `i > tags - 1`. Once past the limit, it adds one "+remaining" tag, styled with the current tag's colours, and stops. Inside the loop, `var tag = value[i]` sits right next to `tags`, so it is easy to misread `tags` as the input collection rather than a count. Renaming it to `tagLimit` says what it is.

This is a pure rename. The default, the capacity, the comparison and the overflow text all stay the same. I could also rewrite the condition as `i >= tagLimit`, which is equivalent for ints. I'll keep the form as it is so the change is clearly only the rename. Existing tests should pass unchanged. One worth having asserts that five tags with limit 3 give three tags plus "+2".